The Harmony patch registrations throughout the library pass the priority as a bare 400. A reader cannot tell what that number means or that it equals Harmony's standard default. The priority should be stated in a self-describing form that matches Harmony's own vocabulary, with no change in behaviour.

In PlayerData.Init, the Load postfix and the Save prefix on Player are registered through PatchSpec.Of with a literal 400. The same literal appears in the config sync, vegetation, spawns, localization, map pins, key hints and custom skills registrations. 400 is Harmony's normal priority. Written as a bare number it looks like a deliberate tuning choice. It also invites drift, because someone could change one copy without realising it means "default". Replacing it with HarmonyLib.Priority.Normal keeps the value exactly the same while stating the intent.

I am using Harmony's constant rather than defining a private one, so ordering against other mods' patches reads in the same vocabulary they use. Where a file already imports HarmonyLib, plain Priority.Normal is enough. Elsewhere I fully qualify it, as in this file, to avoid name clashes and extra usings. I still need to check that PatchSpec.Of's priority parameter is an int, so the constant binds without a cast. Behaviour should be identical, so existing patch-order tests should pass unchanged.